The test that instantiates every form to check it finds its own .resources can hang: if a form's parameterless constructor shows a message box (for example when the database or platform is unavailable), the modal dialog waits for a click and the test run never finishes. The test should keep running unattended while still reporting missing resource manifests.

EveryFormFindsItsResources currently reflects over Program.GetTypes(), keeps the concrete Form types with a parameterless constructor, creates each one with Activator.CreateInstance inside a Using, and records only exceptions that MissingResource recognises. Failures from other causes are swallowed on purpose. The trouble is a constructor that does not throw but instead opens a modal message box. A message box runs its own loop, so CreateInstance blocks until someone dismisses it, and nothing in the test ever does.

Because that modal loop still pumps messages on the test thread, a WinForms Timer ticks during it. I plan to start one with a 1000 ms interval around the whole loop and, on each Tick, close every entry in Application.OpenForms, copying the collection with ToList first since closing changes it. Wrapping the timer in Using stops and disposes it once the loop finishes. That sweep probably catches only the modal dialogs that are real Forms, so I still need to confirm that the dialogs the constructors raise actually end up in OpenForms. The test still has to assert that missing is empty and that forms is not empty.